A slope (OTRK) built between two picked lines that were both drawn in the same direction gets a wrong outline: the stored polygon is not simple. Also, when such a slope is copied and pasted elsewhere, the copy keeps the source's outline rather than the outline at its new position. Both problems give wrong geometry in the exported data. The wanted result is a simple outline in the first case and a correctly placed outline on pasted copies.

The OTRK command probably builds the outline by joining the vertices of the top line and then the bottom line in the order they were drawn. When both lines run the same way, from 0 to 20, that ordering crosses itself into a bow-tie. The outline should go along the top and then come back along the bottom, so the second line needs reversing when its direction matches the first. I would decide this from the lines' actual directions and not assume how the user drew them. For the copy, the slope is probably a block reference whose feature data sits in an xrecord. The copy reactor gives the pasted copy a new id, but it probably does not move the stored geometry by the paste displacement. The copy-reactor handling for features kept inside a block referenced at the origin needs a look, and it has to work both with and without that block.

In the test I would draw both lines left to right and assert that the slope's exterior ring IsSimple. Then I would copy the slope at 10,5, paste it at 0,30, and check that the copy's outline coordinates cover exactly x 0 and 20 and y 30 and 35. Since the drawing now holds two slopes, the test reads the first and the last instead of using Single.